When an order that is already stored gains a new item and is then saved through the order repository's Update, the new item is lost. Reading the order back with GetOrderWithItems returns only the items it had before. Only changes to existing items are saved. Kitchen orders often get extra items after creation, so a saved order has to reflect every item it now holds. The order repository tests also need to follow the current kitchen order state names and the current order item creation parameters.

In the order repository's Update path for an order that already exists, the else branch only calls UpdateOrderItems. That writes changes to rows already in the OrderItem table, and nothing inserts items that were added to the order in memory. I could load the stored item ids and insert only the missing ones. It is simpler to also run the existing InsertOrderItems for the whole order after the update and make that insert INSERT OR IGNORE. Rows that already exist are skipped by their primary key, and their field changes still come from UpdateOrderItems, which runs first. Changing the insert statement also affects the first-time Add, which probably uses the same method. That should be harmless because a new order has no conflicting rows, but it is worth a look. One trade-off is that a genuinely duplicated id on insert is now silently ignored rather than raising an error.

For the test, I add an item with OrderItem.Create to an order built by CreateOrderDataWithItems, which probably yields three items, then call Update. Reading the order back should give four items. The same test class still uses the old enum values Ready and NoStatus and the old named arguments isServiced and isNeedToCheckNextApplicableCookingDevices. It has to switch to ReadyForCooking, Queued, and the isDeleted and isSeparate parameters so that it compiles against the current model.